The agent tests place land claims using the block name "landClaimBlock". The game build the tests run against uses "keystoneBlock" for the land-claim block, so these setups do not create real claims. The tests need to place claims under the current block name so that claim-dependent behaviour is actually exercised.

In this test, the setup places two land claims with `GameManager.Instance.ChangeBlocks`: one for the owner at x 9380 and one for Otto at x 9425, both at height `y` above the ground at 9400,9400. It then creates a sorter chest at 9400 and a plain chest at 9405. The comment says Sue's claim covers x 9360..9400 and Otto's covers 9405..9445. That layout only matters if the claim blocks register as claims. Both currently use `Block.GetBlockValue("landClaimBlock")`. The land-claim block name the tests should place is "keystoneBlock", and the other agent tests are moving to that name too. With the wrong name, the placed blocks probably never register as claims, so the test does not check what it means to check.

The fix is to swap the name in both calls and leave the positions, owners and claim-size reasoning as they are. Another option would be a shared constant for the claim block name. But the sibling tests spell the name out inline, so I keep it inline for consistency. The test should still show that the sorter's chest at 9405 sits inside Otto's claim and not Sue's.